The chat code refers to the normal chat message type by several different names: MT_Text, CMT_Text, CMT_ChatMessage and Regular. These names don't agree, so the server code doesn't build consistently. Every call site that means a regular user message should use the one enum value the ChatMessageType enum actually defines. Stale imports for libraries this file no longer needs should also be dropped.

In ChatFilesManager, after a file is stored, the code forwards the accompanying message through ChatManager.SendChatToConversation with ChatMessageType.MT_Text. Elsewhere the same ordinary message is called CMT_Text, CMT_ChatMessage or Regular. Callers and the enum have drifted apart. I'm settling on CMT_Normal because the SendChatToConversation body already branches on its message type for the sender check and the unread-insert logic, and those branches need one agreed value. This call site switches to CMT_Normal, and so do the defaults and comparisons in the other ChatManager parts. It matters that this file's value matches what SendChatToConversation tests against. A mismatch would push a file message down the non-normal path, which always inserts the unread rows and drops anonymous senders.

This file also imports FreeImageAPI, FreeImageAPI.Drawing.Imaging and MediaInfo. They appear unused here, so I'll remove them, though I still need to confirm nothing in the file depends on them. A test should send a chat with a file attachment and check that the message gets unread rows and behaves like a normal text message.